Tapping the fox chip on the global quests map opens the global quests dialog, but the dialog is empty. It shows neither what the current global quest is about nor how far along each of its targets is. The dialog should show the current global quest's description and one entry per target with its progress counter, so players can see what they are working toward.

Right now GlobalQuestsUIController does nothing beyond registering itself in Awake, so opening it gives only the bare dialog. The test only checks that the controller name appears on screen. I'll override display() to read the current global quest from the user controller's model. It will set a description label from the quest's GlobalDescription, which the model needs to expose by forwarding to its general model. Then it clears any existing target children and instantiates one QuestTargetUIController per quest target under a Targets container. Clearing first matters because the dialog can be displayed more than once. Reusing the existing target widget is better than a custom label, because it keeps the counter formatting the same as the other quest screens.

The test should pin both things down: the description text g_first_star_desc and a target counter reading 0/1. The counter has to be deterministic. So in the test setup I'll set g_first_star's first target action to AC_GET_COINS, which probably yields a predictable 0/1 rather than depending on existing data.